Dynamic invocation through __hx_invokeField is wrong for certain member hashes. The call goes to ValueConverter.ToDouble, so it does not run the named member. Callers that use dynamic dispatch on these classes should get the member's real result, not a number conversion.

Today the __hx_invokeField override in this file routes a few hashes to ValueConverter.ToDouble(this, field, dynargs). These are the ConstantTable.Lookup entries for 281100, 281120, 281136, 281140 and 281144. The name suggests a numeric conversion rather than a dispatch. So a dynamic call to one of these members probably never runs the member itself, or it returns a coerced double where the caller wants the member's own value. The same pattern recurs across many classes in both the App and brawl namespaces, so I am fixing it as one sweep.

The helper I want takes the same arguments: the object, the field name and the dynargs. It resolves and invokes the member by reflection. Because the signature matches, each call site can simply swap the method name. Some sites keep an explicit (object) cast and others drop it, which should not matter. The other branches, including the fallback to base.__hx_invokeField, stay the same. I still need to check that the reflection helper can find these members and passes dynargs through correctly. A test should invoke each affected hash dynamically and confirm that the result equals a direct call, including members that return something other than a number.